Several local names in the gameplay scripts don't describe what they hold, which makes the code harder to read. The score formatter takes its score in a parameter called `currentTime`. Singleton lookups store their results in `pooList`, and other such names are copied from elsewhere. Rename these so each one says what it holds. Behaviour must stay exactly the same.

In ScoreKeeper_Base, FormatScoreForDisplay pads a value below 10 with a leading "0". Its parameter is called `currentTime`, probably copied from a timer formatter, even though the method formats a score. The Instance getter collects existing ScoreKeeper_Base objects from FindObjectsOfType into a variable called `pooList`, which looks carried over from a pool class. I'll rename these to `score` and `scoreKeepers`. The override in ScoreKeeper_StandardGame also needs its parameter renamed to `score` so the two stay consistent. A C# override matches on signature, not parameter names, so that rename is for readability only. While I'm in the getter, I'll drop the `as ScoreKeeper_Base` cast on the AddComponent<ScoreKeeper_Base> result, since the generic call already returns that type.

The same kind of cleanup applies in a few other files, with names that describe what they hold. Those renames are `teams`, `trackers`, `handTransform`, `returnVal` and `sign`. In PlayerAssignments_StandardGame I'll drop the `(int)` casts on `alignOvr`, but first I need to confirm that GetAlignmentPosition accepts that type directly. Otherwise a different overload could be chosen or the build could break. Nothing else should change. The existing checks are enough: scores from 0 to 9 still come out as "0"-padded two-digit strings, and the singleton still reuses an existing instance before creating one on "__GameplayControllers".